KeyBindingManager has collected some noise that makes it harder to read than it should be. Every place that sets the selected UI object fetches the EventSystem component off EventSystem.current, which is already an EventSystem. The joystick-connected check casts and converts a value that is already a string. A couple of comments have typos ("SingleTON", "instanci initialized"). Please tidy these up so the input-mode switching code is easier to follow and maintain. Behaviour must not change: mouse, keyboard and gamepad focus handling and cursor locking should work exactly as they do now.

The class switches the UI between mouse, keyboard and gamepad modes, recorded in MouseOn. Whenever it moves keyboard or gamepad focus, it calls EventSystem.current.GetComponent<EventSystem>().SetSelectedGameObject with the object tagged "Buttoni", or with null after ToggleMouseMode in Update. EventSystem.current is already typed as EventSystem, so the GetComponent call just asks the object for a component it is, and returns the same instance. It adds a lookup on every call and makes each of these lines harder to scan. I'll call SetSelectedGameObject on EventSystem.current directly.

The other repeated noise is in the gamepad checks in the method that starts with the EventSystem guard and in MagicalHack. Both test Input.GetJoystickNames()[0] with ((string)...).ToString() != string.Empty. The array element is already a string, so the cast does nothing and ToString on a string returns that same string. Comparing the element to string.Empty directly gives the same result. I'll keep the Length > 0 guard in front, since that is what stops an index error when no controller has ever been connected. Unity can report an empty name for a controller that was unplugged, and the empty-string comparison still handles that case.

I thought about going further. The same selection-and-cursor-lock block appears almost word for word in several places, so a shared helper is tempting, and so is caching GetJoystickNames() in a local. I'm leaving both alone. The request is readability without any change in behaviour, and pulling the blocks into a helper would reshape the control flow in MagicalHack and Update. That is a bigger review for what is meant to be a tidy-up. The calls to EventSystem.current.GetComponent<StandaloneInputModule>() stay as they are, because StandaloneInputModule really is a separate component on that object.

The edge cases are the same as before. If EventSystem.current is null, the old code threw a NullReferenceException at GetComponent, and the new code throws it at SetSelectedGameObject, so that case is no worse and no better. The GameObject.Find("EventSystem") guard is unchanged. If nothing is tagged "Buttoni", FindGameObjectWithTag returns null and the selection is cleared, just as it was before. Passing null explicitly after ToggleMouseMode still clears the selection.

I'll also fix the comments: "SingleTON pattern, class keeps track" becomes "Singleton pattern, the class keeps track", and "class instanci initialized" becomes "class instance is initialized". Nothing else needs to change, because the public fields keyDict and MouseOn, the method signatures and the tags are all untouched. Other scripts that rely on this class should see no difference, though the unchanged surface makes that likely rather than certain.

For verification, any play-mode test or manual check should show three things. With a controller connected, entering MagicalHack or the start-up path locks and hides the cursor and selects the "Buttoni" object. With no controller, or only an empty joystick name, it falls through to the keyboard branch, which reselects the "Buttoni" object when MouseOn is 2. After the switch to mouse mode in Update, EventSystem.current.currentSelectedGameObject is null. Those results should be the same before and after the clean-up.